A single win can earn two activity rewards at once: for example, passing level 15 while also bringing the star total to 45. Today the second reward's popup can arrive while the first one is still loading, and one of the two tips seems to get lost or replaced. The player should see the level reward tip first, then the star reward tip after pressing OK, and both rewards must be granted. The existing win test should be extended to cover this double case.

Right now `OpenActivityForm` sets `ActivityId` and asks the UI manager to open "ActivityTipsForm" with a callback. The panel loads asynchronously. When a win fires two activities back to back, the second call overwrites `ActivityId` before the callback runs, so the first activity is probably lost. The close path nulls `activityform` but leaves `ActivityId` set, so nothing marks the manager as idle again.

My fix is a guard at the top of `OpenActivityForm`. If an activity is already pending (`ActivityId != 0`) and the form is still loading (`activityform == null`), I park the later id in `BothActivityId` and return. `BothActivityId` looks like the slot that is already meant for a follow-up activity shown after OK, but I still need to confirm how the OK handler consumes it. The close path must also reset `ActivityId` to 0, or the guard would swallow every later open. I prefer this to a general queue because a win produces at most these two tips, and it keeps the sequencing inside the tips manager rather than in the win code. I am leaving the case where the form is already loaded on its existing path, and I should check that path separately.

The test extends the existing win test. It gives levels 5 to 14 three stars, sets MaxLevelPass to 14, dismisses the earlier tip, and restarts. It then wins level 15 with `TreasureEvaluate` at 4 and expects 45 stars. It checks that the first tip mentions "第15關" and that gold is +350. After OK it checks for "45顆星星", gold at +450, one more flower, and no engine exceptions.